The bulk-delete dialog in the presentation view no longer builds against the rest of the client. The shared view-type enumeration and the job-code constants have been given new, consistent names across the project, but this dialog still switches on the old view-type names and queues auto-download work with the old user job code. The dialog should again compile and behave as before for terminals, employees, visitors and blacklist entries: same titles, columns, row filling, per-row results and queued device updates. Deleting records in bulk must keep working after the rename.

The dialog decides everything by switching on `m_type` in three places: the method that sets the title, message and list columns; the method that fills one row per entry in `m_codes`; and the delete pass that walks `lsvDelete.Items`, writes a result into a sub-item and colours the row. Each switch has four cases, currently named `MainClassType.TerminalClass`, `EmployeeUserClass`, `VisitorClass` and `AuthFlagClass`. The employee and blacklist delete branches also call `InsertAutoDownList` with `JOB.USER` as the first argument.

Those names no longer exist. The main view now assigns tile types as `MainClassType.Terminal`, `Employee`, `Visitor`, `Blacklist` and so on, and other views use `JOB.JOB_USER`, `JOB.JOB_VISITOR` and `JOB.MODIFY` in place of the old job constants. Because the dialog receives its type from whichever view opened it, the case labels have to match the new members exactly or nothing builds; and if they were mapped to the wrong members, a dialog opened from one tile would fall through every case and show an empty list with nothing deleted.

The mapping is mostly direct: terminal to `Terminal`, employee user to `Employee`, visitor to `Visitor`. The fourth case is less obvious. Its title and message keys mention reader info and group reader info, which is unclear, but it is the only remaining case, it reads users through `SystemConfig.UserInfo` and queues a user download, and the tile that would open it is the blacklist tile. So I map it to `MainClassType.Blacklist`. I am not changing any text keys, column layouts or loop logic; this is purely a rename, so the behaviour of each branch should stay as it is. Trying to merge the four near-identical branches into a shared helper would be tempting but would mix a risky refactor into a mechanical fix.

For the job code, `JOB.USER` becomes `JOB.JOB_USER` in both calls, with `JOB.CARD`, the id and the access-group arguments left in their current positions. The employee branch still passes the cached user's access group or an empty string, and the blacklist branch still always passes an empty access group. I notice that the blacklist view calls `InsertAutoDownList` with an action code first and a kind second, while this dialog passes a kind and then `JOB.CARD`; whether these calls line up with what the function expects deserves its own look, separate from this rename.

Other callers that open this dialog probably construct it with the old enum names too, so I need to search the project for any remaining `TerminalClass`, `EmployeeUserClass`, `VisitorClass`, `AuthFlagClass` and `JOB.USER` references and confirm the build is clean. I also want to confirm the enum has no leftover aliases that could make an old name compile to an unexpected value.

A test should open the dialog once per type and check the title, the number of columns, that employee rows write their result into sub-item 6 while the other types use sub-item 5, and that a successful employee or blacklist delete queues an auto-download entry using `JOB.JOB_USER` with the expected access group. Cancelling mid-run should still stop before the next row, not in the middle of one.